The memory view code still compares type classes against the old enum member names TypeClass.TYPE_USERDEF and TypeClass.TYPE_ARRAY. The TypeClass and related enums now use a new naming scheme, so this code no longer matches the language model API used elsewhere in the memory tools. It needs to use the current names so it builds and keeps recursing into structs and arrays.

In the memory view's variable walk, for each variable located in the current view, the code checks whether its data type is a user-defined type and then loads the struct's signature via comcon.GetSignatureById to recurse. For an array, it takes the base type and, if that base is itself user-defined, does the same. These checks use TypeClass.TYPE_USERDEF and TypeClass.TYPE_ARRAY. Those names, along with older ones such as cUserdefType, cArrayType, ARRAY, Pointer and Dword, appear to be replaced by a single scheme used across the memory tools. In it, arrays become T_ARRAY, user-defined types become USERDEF, and simple types like bool, string, pointer and dword carry a T_ prefix.

This is a rename only, so I swap the three comparisons to USERDEF and T_ARRAY and leave the logic alone. Keeping local aliases or casting to integer values would hide the mismatch rather than fix it. The naming looks uneven: USERDEF has no prefix while T_ARRAY does. It matches the other converted code, though, so I follow it. Any remaining uses of the old members in files I haven't touched still need a look. A test should confirm that structs and arrays of structs in a memory range still expand into their member entries.